When a player leaves a level, whether back to the menu or straight into another level, that level's zombies linger in the pools and spawning carries on. Arena mode also stays switched on, so the next scene starts polluted. Leaving a level should stop spawning, return its zombies and turn arena mode off.

Right now LoadMenu resets Time.timeScale and loads MenuScene, and the level-loading path resets stats and timeScale and loads level.Scene. Neither touches the respawner. The respawner, reached through Singleton<Dispather>.GetInstance().Respawner, and its pooled zombies survive scene loads. So whatever it was doing keeps going: spawning, live zombies, arena mode. The next level then inherits foreign zombies whose spawn points belonged to the old scene.

I'll add one private static helper that calls StopSpawn, DespawnAll and ArenaOff on the IRespawner. I'll call it from both LoadMenu and the level loader just before SceneManager.LoadScene. Doing it on the way out keeps cleanup in one place, instead of having every level scene clean up on entry. Both exits need it, because the menu from an arena and a level-to-level switch both leak.

Tests should pin two things. Leaving an arena through Pause, Abort and Menu leaves no zombies, IsSpawn false and ArenaMode false. After a level switch, the living zombies have non-null spawn points.